GetVersion returns null even for assemblies that declare a version, so anything that depends on it gets no version. ProductName also picks the wrong part, or fails, when the product identifier has a different number of segments. Both should reliably return the real version and product.

Today GetVersion reads the version through GetCustomAttribute<AssemblyVersionAttribute>(). The compiler folds AssemblyVersion into the assembly's identity rather than keeping it as an ordinary custom attribute, so that lookup probably comes back null in practice and the method returns null. Reading assembly.GetName().Version and turning it into a string keeps the rest of the method unchanged, since it already works from a string. One edge case: an assembly with no explicit version probably reports 0.0.0.0 rather than null, so the null path mostly covers a null assembly now. The leading comment still mentions AssemblyVersionAttribute, so it needs rewording.

ProductName uses ProductParts.ElementAt(1). That assumes exactly a second segment: it throws with only one part and picks a middle segment when there are more. Taking Last() returns the final segment whatever the count, though it still throws on an empty sequence. Tests should check that GetVersion on a versioned assembly gives the expected Version, and that ProductName gives the last segment for inputs with one, two and three parts.